Gem-paid boss fights misbehave when the network is slow or absent. Tapping the replay button again while its gem charge is still pending can charge the player twice. If the balance request fails, the loading overlay stays on screen. Offline, the Tavern never shows its wanted posters, and a boss beaten offline is never marked defeated. Players should pay exactly once per tap, the loading overlay should go away when a request fails so they can retry, and the Tavern plus boss progress should work without a connection.

In both S_Controller and S_TavernController, the gem purchase flow fetches the balance, then calls PlayFabClientAPI.SubtractUserVirtualCurrency. Right after issuing that asynchronous call, each controller sets replayButton or gemsButton back to interactable. Nothing blocks a second tap while the first subtraction is in flight, and each tap starts its own subtraction. That is the double charge. I want the button to stay disabled until the request settles. On failure, OnSubstractionFailed re-enables it alongside hiding the loading. On success the flow moves on to the fight anyway, so I won't re-enable it there.

The stuck loading overlay comes from GetInfoFailed in both controllers. It re-enables the button and shakes it, but never calls BuyConfirmation.ShowLoading(false), so the overlay from the balance request stays up. I'll hide it there. Offline, the Tavern has the same kind of gap. When the client isn't logged in, it hides the loading but never activates viewContent, and OnDataFailed does the same. The posters stay invisible, so both paths should also call viewContent.SetActive(true).

Boss status on a win is set only through the PlayFab currency reward path. The branch that adds virtual currency probably runs only when logged in. When it doesn't run, and when OnVirtualCurrencyFailed fires (that handler is empty today), SetBossStatus is never called. I'll call it in both places, guarded by hasSetBossStatus so it can't run twice if the success handler has already set it.

While I'm in S_TavernController, two smaller things. The fight button slides to a hard-coded -415 for defeated bosses. Using backButton's local y ties it to the layout instead. OnDestroy also clears posterDictionary but never unsubscribes PosterInitialized from the static S_WantedPoster.OnPosterDataSet. A destroyed controller could then keep receiving poster events, so I'll remove the handler there.

The tests should pin each symptom down. In the first, a fighter who lost boss 0 before starts with 200 gems. They pay for a gem fight, lose, and tap replay twice before the charge resolves; the balance afterwards must be 100, which I expect only if the second tap is swallowed. In the second, offline via GAME_OFFLINE, WantedPoster_0 must show the default unlock level 25. Winning the fight should produce the defeated-boss text on the pause screen, and on return the poster should report as not currently shown. The third runs in process. It sets the player past the unlock level with S_BOSS0 lost, then flips StandIn.Device.Online off before tapping the gem button, so the balance request fails. The test then checks that the button is still present and that no Loading(Clone) object remains. It resets Online in a finally block so other tests in the collection aren't affected.